Several view-model tests check which notification messages are sent by comparing against raw GUID strings typed inline. They include the import flow, closing settings, the 3D compare window titles and hiding elements. The literals are nearly identical and say nothing about their meaning. A typo would quietly test the wrong message, and changing a message id in the application would break the tests with no clear reason. The tests should refer to the same named message identifiers the application uses, so each assertion says what it expects and stays in step with the app.

Right now these tests capture the messages sent through the Messenger and then pick them out by comparing each message's Notification against a hard-coded GUID string. The same happens when a test plays the part of IfcCompare3dWindow and sends the "rendered" notification itself. Every literal shares one long prefix and differs only in the last few characters. So when reading a test I cannot tell whether it waits for the import-initiated message, the close-import message or a title change without looking the string up in the application.

The fix is to use the application's named constants on the MessagingConstants type in place of the literals. ImportIfcInitated and CloseImportInitiated cover the import test. CloseSettingsInitiated covers the settings test. InitializeCompare3dViewModel is what the test sends to stand in for the compare window. TitleOriginal3dViewerChanged and TitleDestination3dViewerChanged carry the two viewer titles, and HideElementsInitiated carries the hidden labels. ImportIfcInitated is spelled that way in the application, so I have to use that exact name rather than the corrected spelling.

I prefer this to adding a local set of test-only constants or a helper that wraps the GUIDs. A local copy would only move the duplication, and the tests would still drift if a message id changed in the app. Using the application's own names means the tests check the real contract between view models and windows, not a string they happen to agree on today.

The risk is mapping the wrong constant to an assertion. Many of these messages look alike, and a swapped pair would still compile. Before switching each one I need to confirm the constant's value equals the literal it replaces. In particular, the two title constants must not be crossed, since the original and destination assertions expect different text ("house v: 2" versus "house v: 1"). The comparison is plain string equality on Notification, so the constants must be strings with exactly those values. Nothing else in the test logic changes: the Single and Contains checks, the casts of Target to EvvavanProjectItem and List<int>, and the expected values all stay as they are.

No new test is needed. The existing tests should pass exactly as before once the literals are replaced, and that is the check that the mapping is right. After the change they pin down the same behaviour: the imported project item is sent and the import closes, settings close after saving, each compare viewer gets its own title, and hiding sends the selected label and clears the current item. The difference is that they now name each message.